When the client looks for a free UDP announce port, every port it tries that fails leaves a socket open. Scanning through several busy ports this way leaks sockets and their handles. Each failed attempt should release its socket before the next port is tried.

The loop walks ports from _AnnouncePortBase up to, but not including, _AnnouncePortBase + _AnnouncePortRange. On each iteration it creates a UDP Socket, sets ReuseAddress to false, and then does family-specific setup inside a try. If anything throws, the bare catch just continues to the next port. The socket is declared inside the try, so the catch has no way to reach it and nothing closes it. Every failed attempt, most often probably a bind on a port already in use, leaves behind an open socket until the garbage collector finalizes it.

My fix is to declare sock as null before the try and assign it inside. Then the catch can close it when it is non-null before continuing. A failure in the constructor leaves sock null, so that case needs the check. I don't wrap the socket in a using block, because on success the socket has to stay open after the break, and a using block would dispose it. The success path and the loop bounds stay the same. A test should fill several ports in the range, run the scan, and check that handles from the failed attempts are released while the chosen socket stays usable.